The file-selector wrapper class in the MikeZero namespace is hard to read and maintain. Its private cleanup routine has an opaque name, `csq`, that says nothing about what it does. Several public methods pass values through throwaway locals with meaningless names such as `pqc` and `dqb`, or carry redundant pointer casts. Anyone maintaining this native-interop wrapper has to decode these names before they can trust the cleanup path. The class should read clearly, and its public behaviour and native calls should stay exactly as they are.

Right now `Release` and `Dispose(bool)` both call a private unsafe method named `csq`. According to its doc comment, that method frees the native selector and its item requests once and does nothing on later calls, guarded by the `m_pDfsFileSelector != null` check. That name hides the most important thing the class does. I'm renaming it to `DeleteFileSelector` and updating both callers. The method is private, so no callers outside the class should be affected. Still, I'll grep the project for `csq` in case something reaches it by reflection, which is unlikely.

`AddRequestItemType` converts the enum with `Convert.ToInt32` into a local named `pqc` and then passes it on. `SetTimeAxisEumUnitEquivalentWith` casts into `dqb` the same way. Passing the expression straight into the `Module1` call keeps the same conversion and evaluation order, and it drops the names that mean nothing. I'm keeping `Convert.ToInt32` in one place and the `(int)` cast in the other rather than making them the same. They behave the same for in-range enum values, and this change is meant to alter no behaviour. In `AddMzRqDfsItem`, the `(IntPtr)(void*)` double cast collapses to a single `(IntPtr)` conversion. That is probably fine, but it depends on what `Module1.AddMzRqDfsItem` returns, so I should confirm it still compiles and gives the same pointer value.

The finalizer comment in `Dispose(bool)` still holds, because cleanup runs whether `disposing` is true or false. A test should check two things. Calling `Dispose` twice, or `Release` followed by `Dispose`, must not free the native selector a second time. The request-type and time-axis setters must still forward the same integer values to the native layer.